The contact-loading code in the Exchange class is hard to read because its local variables have names that say nothing about what they hold. The list of contacts is called `rmsgs`, as if it held messages. The WebDAV search body is called `destinationString`. Each contact built in the loop is called `recMsg`. Anyone maintaining the FBA and non-FBA loaders, or the XML-to-contact helper, has to reverse-engineer these names first. The locals should be renamed so they describe their contents, with no change to behaviour, request format or results. The same cleanup is under way in other pages of the project.

There are three methods involved in this class: `LoadContactsFBA`, `LoadContactsNFBA`, and the helper `GetContactXML`. Each one builds a `List<FXRecipient>` in a local called `rmsgs` and returns it. The loaders fill the list from `GetContactXML`, passing in node lists for `d:givenName`, `d:sn`, `d:facsimiletelephonenumber` and `d:o`. The helper loops over those node lists. For each entry it builds an `FXRecipient`, named `recMsg`, from the first name, a space, the last name, then the company and the fax number, and adds it to the list. In `LoadContactsNFBA`, the SQL search request sent to the server sits in a string called `destinationString`. That string is encoded as UTF-8 and written to the request stream.

None of these names fit what they hold. "rmsgs" and "recMsg" suggest messages, which is probably a leftover from copying code that once read mail. Every element here is a fax contact. "destinationString" suggests a URL or target, but the string is the body of the search request, and the target URI is held separately in `webDAVContactsURI`. A reader who trusts these names misunderstands the data flow. That is the whole problem. There is no functional bug I am setting out to fix here.

So the fix is purely a rename. The list becomes `contactList` in all three methods, the per-row object becomes `contact`, and the search body becomes `requestBody`. I considered pulling the list construction out further, or merging the two loaders, since they share most of their shape. That would change structure and risk behaviour, and the goal is only readability. It also matches what is being done in the sibling files: `s` becomes `recipients` in the selected-recipient page, the `l` and `l_coNw` button lists get descriptive names, and the parameter casing in `DuplexSetting.IsLoopContinue` is corrected. All of those are pure renames, so I keep this file at the same scope.

There are few edge cases because the names are local. I need to rename every use: the declaration, the assignment from `GetContactXML`, and the final `return` in both loaders; the `Encoding.UTF8.GetBytes` call that reads the search body; and the `Add` and `return` in the helper. A missed reference either fails to compile or, worse, would bind to some other symbol with the old name. I should also check that `contactList`, `contact` and `requestBody` do not clash with a field or other local in the same scope. None appears in these methods as far as I can tell, but I'll confirm against the whole class. The existing quirks stay exactly as they are. `LoadContactsNFBA` never assigns `rnodesLastName` before passing it on. The helper takes its count from the first list and calls `Item(i)` on the others. I'm not touching either here. The comments already describe these behaviours.

Nothing outside these methods refers to the local names. The public surface is unchanged: the method signatures, the `FXRecipient` constructor arguments, the request XML text and the tag names. Callers elsewhere need no update.

No test needs new behaviour pinned, but a regression check is worth it. For both the FBA and NFBA paths, the search body should be byte-for-byte identical to before. Given the same sample multistatus XML, `GetContactXML` should return the same contacts in the same order, with name, company and fax fields unchanged, including the leading or trailing space when a name part is empty.